The Game scene, as it is built in code, does not behave the way the shipped game does once a run is actually played. Jumps are too low. Homing missiles have no speed set. The start-of-run clearer leaves hazards close to the spawn. The tutorial's block spawner sits too high. Tutorial triggers stop firing once the player is paused. The scene should play like the real one, so that a new suite of run and tutorial tests can drive it the way a player would and get reliable results.

The scene builder sets the player's jumpForce to 15. That is not enough for a held jump to clear the hazards the generators lay, so I am raising it to 18. The HomingMissile on the rocket prefab is given particles, effects and an attack position but never a speed, so it probably falls back to whatever the component default is. I am setting it explicitly to 9.

The StartDestroyer is centred at x 12 with lengthX 30, so it only clears up to about x 27. I am centring it at 27 with lengthX 60, which clears roughly from -3 to 57 and gives the first stretch of the run room before spikes, saws or rockets appear. The tutorial BlockSpawner sits at y 4 with a 10 by 12 trigger box. I am moving it to y 0 so the box is centred on the run's vertical span, matching the other triggers, which are also 12 tall at y 0.

The tutorial triggers are the subtle part. Each TutorialActiver is a trigger collider with no body of its own. When the tutorial pauses the player by making its Rigidbody2D Static, a static-versus-static pair stops producing contacts, so the stay or exit logic misfires. The simplest fix is to give each trigger a Kinematic body, because kinematic-versus-static pairs still report trigger contacts. The alternative is to change how the player is paused, but that touches game code rather than scene setup.

The tests should pin down several things: a held jump rises more than a unit and lands back on the ground, nothing hazardous spawns near the start, and each tutorial step activates and stays active while the player is paused.